Two tests on the Pulsar device model each reach into the non-public GetEvents method by reflection, cast the result to a list of EventModel and filter it down to the 0xF8xx error events. The two copies are identical. As more device types get tests on error-event naming, every new test would have to copy this block again, and a change to GetEvents would have to be fixed in each copy. I want that lookup written in one place inside the test class, while both tests keep asserting exactly what they assert today.

Right now Whm89NamesEachErrorEventOnItsBit and LegacyFlatHeatMeterNamesEachErrorEventOnItsOwnBit each build a SimulatedDevice and pass it through Identified. They then look up GetEvents on PulsarDeviceModel with BindingFlags.NonPublic | BindingFlags.Instance, invoke it, cast the result to List<EventModel>, and keep only the events where StartCode >> 8 == 0xF8. After that the first test maps each event to the bit number (StartCode - 0xF800) plus its name and compares the sequence against the expected names. The second test collects the StartCodes and checks that none repeats.

I will put the reflection call and the 0xF8 filter into one private static helper in the test class. It takes a SimulatedDevice and returns the filtered events as IEnumerable<EventModel>. The comment that is currently inline in the first test, about what the event journal console is given, moves onto the helper as a doc comment. The filter belongs in the helper as well, because both tests apply exactly the same filter and only the error events interest them. The alternative is a helper that returns all the events and leaves each test to filter. That would leave the duplication half in place. If a later test needs the non-error events, a wider helper can be added then.

The return is lazy, so each test enumerates it once. That is fine: the first test selects straight into Assert.Equal, and the second test already calls ToList before it uses Distinct. Because the filter keeps the original order, the bit-to-name order check in the first test is unchanged. Nothing outside this test class needs to change. The tests pin down the same things as before, so I am not changing their assertions, only where their input comes from.